The startup code that branches on the device type no longer lines up with how the device type code is declared. It casts the enum values to int before comparing. The Windows host "Initialize" callback and the non-Android call to CheckUse should keep working, and the file needs to build.

At startup, the Windows branch calls Application.ExternalCall with "RequestHostCallback", "Initialize" and the client version. In Configuration_OnLoadCompleted, CheckUse runs on every device except Android. Both checks cast a DeviceType value to int before comparing it with EvritroConstants.DeviceTypeCode. If DeviceTypeCode is declared as the DeviceType enum itself, which seems likely, C# will not compare an enum with a non-zero int, so these checks probably fail to compile. I still need to confirm how DeviceTypeCode is declared.

The simplest fix is to compare DeviceTypeCode with DeviceType.Windows and DeviceType.Android directly. I could cast DeviceTypeCode to int on the left instead, but that keeps the checks away from the enum and hides any future type mismatch. Both conditions keep their meaning: the equality for Windows and the inequality for Android are unchanged. I should search for other places that cast DeviceType to int when comparing with DeviceTypeCode. A test should confirm that the host callback fires only on Windows and that CheckUse is skipped only on Android.